The XML-serializable dictionary class is hard to read. Its locals have misleading names. The deserialized key is called index, the deserialized value is called fromVa, and in WriteXml the current value is held in a variable named dictionary. There are also redundant casts, such as casting null to XmlSchema and casting the "{NULLSTRING}" literal to object. Please clean this up so the read and write paths say what they mean. Serialized output and deserialization behaviour must stay exactly as they are, because saved profiles depend on this format.

ReadXml loops over Item elements. For each one it deserializes a key with an XmlSerializer for TKey, then deserializes a value with the resolved valueType, and calls Add only when the value is non-null. WriteXml goes the other way. For each key it writes Item and VALUE elements and falls back to "{NULLSTRING}" when the key or value is null. The logic is fine. The problem is the names. Calling the key index suggests a positional index, fromVa means nothing, and a value named dictionary is actively confusing next to this.Add and this[key].

I'll rename them to key and value in both methods. That also makes the two paths read symmetrically. I'll drop the casts that do nothing. GetSchema can return null directly, because the return type already fixes it. In the null-coalescing fallbacks, the left side needs to stay cast to object so the generic operand is boxed and the ?? types line up. The string literal on the right converts implicitly, so its cast can go.

The ?? keeps the same operands and the same "{NULLSTRING}" text, and the null-skip check on deserialized values is untouched. So the XML produced and accepted should be byte-for-byte the same. Nearby files are getting the same kind of cleanup of casts and names, which fits with this. For a test, I'd round-trip a dictionary that includes a null value and compare the written XML before and after. I'd also confirm that a null value still doesn't come back as an entry after ReadXml.